The leaderboard screen has two bugs. When its panels animate in, they spring back to the wrong height, because the saved resting position doesn't match the coordinate space used for the animation. Pressing continue after arriving from the congrats screen does nothing, which strands the player on the leaderboard. Panels should settle where they started, and continue should return the player to the scene that opened the congrats screen.

Right now lbinfoGOdefaultPos and scoresGOdefaultPos are captured from transform.position, which is world space. The intro animation places the panels at local y = 20 and then calls iTween.MoveTo with "islocal" true, targeting the saved y. The comment there already admits the mismatch: a world-space y is being used as a local target. Whenever a panel's parent is offset or scaled, the panel settles at the wrong height. The least invasive fix is to record transform.localPosition at setup, so the stored value and the tween target share a coordinate space. I prefer that to dropping "islocal", because the start position is also set in local coordinates. scoresGOdefaultPos is probably used the same way further down and needs a check, and the misleading comment should be rewritten.

In the continue handler, the CONST.CONGRATS branch only swaps prevScene for CongratsHandler.PREV_SCENE and never loads anything, so the button is dead in that case. I'll start LoadLevelByName with the resolved scene there, matching what I expect the else branch does. I still need to confirm that CongratsHandler.PREV_SCENE is always set before this point; if it's empty, the load would fail. A test should check that both panels return to their original local y after the intro animation, and that continuing from the congrats path loads CongratsHandler.PREV_SCENE.